When skill NA_0148 is used with nothing to select, it jumps straight to its end state. The energy-move step is skipped, and the play log records no selection result. The skill should still pass through the energy-move step with zero selected cards, and the log should record whether a card was chosen, so replays match what happened.

In the branch where no selection is possible, the state machine sets m_State to STATE.END. That skips the energy-move state entirely. The energy-move state hides the confirm window, adds PlayLogInfo to the play log when IsPlayPlayerLog is true, and then acts only if m_SelectNum > 0. So skipping it probably leaves the confirm window visible and drops the log entry. The other option is to duplicate that cleanup in the else branch. I would rather set m_SelectNum to 0 and go to STATE.ENERGY_MOVE, so one path handles both cases and the m_SelectNum > 0 guard skips the actual move.

The log also never records which card was picked. Before AddLog, I'll write SELECT_INDEX_1 as m_SelectCard.Info.PosIndex when m_SelectNum > 0, and -1 otherwise. The -1 case matters because m_SelectCard may be stale or null on the empty path. Replay code that reads SELECT_INDEX_1 still needs a look to confirm it treats -1 as no selection. A test should cover both paths: an empty selection logs -1 and moves no energy, and a real selection logs the card's PosIndex.